The method that fills the class results grid in the Announcer form uses local names that mislead readers. A flag called `index` says whether the class is indexed, yet it reads like a number. A variable called `index3` holds the row number returned when a row is added to the grid. Both make the method harder to follow and easy to misread when the gap or best-time logic is next changed. I want these locals to have names that say what they hold. The grid must look and behave exactly as it does today.

The method clears `mClassResults`, fetches the sorted drivers for `carClass`, and sets a boolean named `index` when `carClass.IsIndexed()` is true. That boolean then decides several things. It adds the class name under the driver number. It appends a second line to each run cell with `run.GetRawTimeStr(index)`. It is passed to `bestRun.GetTimeStr(index)` and to both `GetTime(true, index)` calls that work out the gap to the row above. Later, `index3` receives the return value of `Rows.Add(row)` and is used to set the row's `Tag` and to select the highlighted driver. The problem is purely one of naming. A bool called `index` looks like a position, and it sits right next to `courseIndex` and a numeric row index. That invites confusion when this code is maintained. `index3` says nothing about what it is.

I'll rename the flag to `indexed`, which reads naturally as a yes/no about the class. I'll rename `index3` to `rowIndex`, since it is the grid row position. I considered `isIndexed`, but that echoes the `IsIndexed()` method call right beside it. `indexed` is short and still clear. Every use has to move together. That covers the declaration, the assignment inside the `IsIndexed()` branch, the check on the driver number, the check and argument inside the run loop, the best-time string, and both operands of the delta. For the row, it covers the `Rows.Add` result, the `Tag` assignment and the `Selected` assignment. Both names are locals inside this one method, so no other file is affected. I should make sure no other local in the method is already called `indexed` or `rowIndex`.

No behaviour should change. A test or manual check should confirm the same things before and after. An indexed class should still show raw and indexed times on two lines in each cell. Gaps should still be computed on indexed times, for example 45.210 after 44.980 shows (0.230). The highlighted driver's row should still be selected, with the driver in its `Tag`.